Several partial modules and classes (slope slices, surface lines, surcharges, supports, design sections, slab rebars, critical failure search) are declared under the `VALRANO` namespace and import `VALRANO.*` members. The rest of the project lives in `DEEPEX2014`. As a result these parts do not join the classes they extend, and the same fields are declared more than once. The project should build cleanly, with each of these types existing once under `DEEPEX2014` and each field declared once, while runtime behaviour stays the same.

Right now each of these files opens `Namespace VALRANO` (one writes its imports as `ValraNo`, which is the same name because VB is case-insensitive) and imports modules such as `VALRANO.MOD_DeepCalculator`, `VALRANO.MOD_HoekBrown` and `VALRANO.MOD_SlopeDefinition`. Inside, the `Partial Public Class` and `Partial Module` blocks also declare long lists of public fields. In `SlopeSlice` these include `Index`, the geometry fields `Xs1`, `Xs2`, `Zs1`, `Zs2`, `an` and `L`, the Hoek-Brown side parameters `a_hb1`, `m_hb1`, `GSI_2` and so on, the water and seismic terms, and the `SideL_*`/`SideR_*` arrays. The partial classes `SurfaceLine`, `UniformAreaSurcharge`, `SurchargeGrid`, `Support`, `DesignSection` and `CriticalFailureSearch` carry similar field lists, as does the part of `MOD_RC_Slab` that holds the rebar fields.

The cause is the namespace mismatch. Under `VALRANO`, these partials either form a separate set of types or fail to resolve their imports, depending on what else still uses that name. Once I move them into `DEEPEX2014`, they merge with the parts that already exist there. The field lists then probably collide with declarations made in those other parts, and VB rejects a member declared twice across partial parts. So the namespace change and the field cleanup have to go together. The same names and a few surviving comments on the fields suggest the canonical declarations live elsewhere, but I still need to confirm each one before deleting it here.

I am renaming the namespace and imports in these files rather than adding a `VALRANO` alias or moving everything else to `VALRANO`, because `DEEPEX2014` is what the other parts use. Keeping two namespaces would leave two half-classes. For the duplicates, I keep each field in one place and drop the copy here. I do not rename fields, because existing code reads them by these names. In `SlopeSlice`, I keep `Narm`, `Lt`, `TpTiebacks`, `nTiebacks`, `ZeiL`, `ZeiR`, `SFY`, `svtL`, `svtR`, `WallIndex`, `WallIntersected` and `Hi`, since I am not relying on another part to declare those. The summary comments and section comments such as `'Geometry` and `'water data` can stay where they are; they cost nothing. In `CriticalFailureSearch` I keep the `Inherits SlidingSurface` lines as they are.

There is one edge case to watch. `SetSliceParameters` takes a `ByRef DR_Side As Integer` parameter while `DR_Side` is also a field. The parameter shadows the field inside that method either way, so that remains unaffected once the field is declared only in the other part. I also need to check that every field I drop really has a declaration with the same type elsewhere. Examples are the array ranks on `SurchargeGrid.qZ(,,)` and `x(,)`, `Support.MyXML()` as `MOD_XmlResults.MyXML_Result`, and `DesignSection.WallElements` as a list of `MOD_WallElements.WallElement`. A mismatch there would turn a duplicate-declaration error into a missing-member or type error.

Beyond these files, I need to search the whole project for any remaining `VALRANO.` qualifiers or imports, in code and also in designer files or resources. Anything that records type names as strings, such as the JSON handling through Newtonsoft or the XML result writing, probably deserves a look as well, in case a namespace-qualified type name was persisted.

To test this, the first check is that the project compiles with no duplicate-member or unresolved-import errors. Beyond that, a slope stability run, a surcharge grid setup and an RC slab rebar layout on an existing project should produce the same values as before. A small test that sets fields like `SlopeSlice.Xs1` and `SurchargeGrid.nX` and reads them back through the merged class would confirm that the fields resolve to a single member.